Several gameplay scripts use throwaway names like tempTransform, tVal, tmpX and i. These don't say what the value holds. In EnemyDrop the field holding the x-clamp target reads like a Transform when it is a Vector3 position. Rename these for readability, with no change in behaviour.

In EnemyDrop, once the object's x position reaches 25 or more, the code builds a Vector3 with x fixed at 25 and the current y and z. It then lerps the position toward that target at Time.deltaTime * 4. The field holding that target is called tempTransform. The name is misleading twice over: the value is a Vector3, not a Transform, and it is the boundary position the object is pulled back to, not a temporary. I'm renaming it to boundPosition. PlayerMovement has a field with the same name and the same kind of role, so I'm using that name there too, to keep the two scripts consistent.

This is a pure rename. The comparison, the target coordinates and the lerp rate all stay as they are. The field is private, so I don't expect other code to reference it, but a quick search is worth doing. The remaining check is that the scripts still compile and the pull-back at x = 25 behaves as before.